The test helper that builds a throwaway game folder also repoints the process-wide game root as a side effect. Tests that make several folders can then disturb each other. It should only build the folder, with its plugin DLLs copied in, and leave global paths alone.

Right now NewGameDir picks a random temp directory and calls Paths.SetGameRoot(dir). It then copies the built plugin DLLs, except those named in leaveOut, into Paths.PluginPath. So making a directory quietly moves the global game root. Any later code that reads Paths sees whichever temp folder was made last, which is fragile when a test makes more than one. The copy also depends on the plugins folder already existing, and I'm not sure SetGameRoot creates it.

I'll build the plugins path locally as dir/BepInEx/plugins, the same layout the source side already uses under BuiltGameDir. I'll create it with Directory.CreateDirectory and copy into it without touching Paths. Callers that probably relied on the side effect still need a look, since they would now have to set the game root themselves. A test should check that the returned directory holds every built DLL except the left-out ones, and that the global paths are unchanged after the call.